Several card-screen and deck-related C# files carry using directives for namespaces they no longer reference. These stale imports clutter the headers, blur what each file really depends on, and can trigger unused-using warnings. The files should import only what they actually use, with no change in behaviour.

This file's header still imports hydra.collection.elementProviders, cardinal.src.decks.data, cardinal.src.card.dataComponents, hydra.deckeditor.info, solnerex.core.commands.events and hydra.utils. My understanding is that nothing in the class body still resolves types from those namespaces, probably left over from earlier refactors. The same pattern shows up in other files, for example a solnerex.core.deck.dataComponents import, and hydra.tooltips, Yarrgonaut and cardinal.src.hud.commands in a tooltip-related file. So I'm doing a header-only cleanup across all of them and keeping the imports that are still needed, such as hydra.deckeditor and solnerex.core.collection.

The main risk is dropping a namespace that still supplies an extension method or a type that the IDE's unused-import analysis misses, for example inside conditional compilation blocks. I still need to check each removed namespace against the file body and confirm that the project compiles in every build configuration. Runtime behaviour should not change. Tests need no changes, and a clean compile is the real check.